ScenarioViewModel and the conjoint simulation code still point at BRASATEC.Windows.Application, but ViewModelBase and DynamicDictionaryCollection now live in BRASATEC.Desktop.Wpf.Application. Its pieces also disagree on whether the class is partial and repeat some properties. The project must build again against the new namespace.

This part of ScenarioViewModel is declared as a plain internal class deriving from BRASATEC.Windows.Application.ViewModelBase. Another part declares the same class as partial, and the two declarations cannot both compile. This part also declares Label, Options (typed as the old DynamicDictionaryCollection), Settings and SimulationResult. SimulationResult is declared in another part of the class as well, and Label, Options and Settings probably are too. So I mark this declaration partial and point its base at BRASATEC.Desktop.Wpf.Application.ViewModelBase, the same base the other part moves to. I also change the using lines across the conjoint folder from the old namespace to the new one.

I compile the repeated properties out with #if false rather than deleting them, so the duplicates stay easy to find and compare while the split settles. I also update the Options type inside that block so it does not drift. One risk is that each file excludes its own copy of SimulationResult, so I still need to confirm exactly one part keeps a live declaration. The build is the main check. After that, a report run should confirm that the Results Summary and Details by Segment tabs still read Settings and SimulationResult correctly.